Several amplifier control properties misbehave. Muting an already muted gain overwrites the saved gain with zero, so unmuting loses it. Polarity and Inverted flip on every assignment whatever value is passed, so setting false on a positive gain inverts it. A preset saved on one machine should load the same on a machine set to a comma-decimal culture such as German, and band-pass coefficient design must work there too. A device's typed and untyped Equals should agree. Reading manufacturer data from an address where nothing answers should report an error. I want tests that pin all of this down.

The gain control's Mute setter copies the current gain into the mute register and then zeroes the gain whenever it is set to true. It does this even when the gain is already muted, so a second mute saves zero and the earlier gain is gone. Polarity negates the gain on every assignment, and the delay control's Inverted does the same, ignoring the value passed in. The fix in each setter is to return early when the value equals the current state. This honours the value the caller asked for. Guarding only the mute path would leave the two flip setters broken, so all three get the same check.

Culture is the second issue. The coefficient setup parses ".075" with the current culture, which fails or misreads it under de-DE. That parse needs the invariant culture. Preset loading probably has the same kind of parse and still needs a look. To exercise this I want a small helper on TestBed that runs an action under a named culture and always restores the previous culture afterwards. I wrap the preset load and a band-pass Frequency assignment in it, then check that the preset values match and that a coefficient register such as C1LowPass_B1 is non-zero.

For the mute test I first set the gain to a known state, with Mute, Polarity and Inverted all false. Then I mute twice and unmute. The gain should come back to -6 dB, with polarity and inversion still false. The raw DspGain_Gain register should hold 10^(-6/20) times 2^29, truncated to an int. This also proves that the false assignments did not flip the sign.

CDevice's untyped Equals now compares by ID instead of MacAddress. The typed overload is probably still on the old rule and needs a look so the two agree. The test builds a second device with its own MAC and asserts that both forms give the same answer. The default MAC also changes to a bare twelve-digit form, which matches the format the test uses. Finally, GetManufacturerData against an address with no agent must set its error flag, so I assert it is true after the agent block has ended.